The event-raising code in the ITL cash validator's polling loop is cluttered with casts that do nothing. Every posted event argument is written with an explicit conversion to object. The validator-error path also passes its argument through a conversion to the type it already has. This noise makes the many near-identical async/sync dispatch blocks harder to read and review. It also hints at type uncertainty that does not exist. I'd like these redundant conversions gone, so each dispatch reads plainly, with identical runtime behaviour: the same callbacks, the same arguments, and the same async-versus-sync choice.

Each state handled in the poll loop builds an event-args object and checks m_CallEventsAsync. If it is set, the object is handed to m_AsyncOperation.Post with the matching callback field, such as m_OnPowerUpCallback, m_OnEscrowBillCallback, m_OnBillStackedCallback, m_OnBusyCallback, m_OnRejectingBillCallback, m_OnBillJammedCallback or m_OnFailureCallback. Otherwise the matching On… method is called directly. The comment above the error path explains the point: in async mode the events go through m_AsyncOperation rather than running on the poll thread while it holds locker. I am not touching that structure.

The clutter is that every Post call writes its argument as something like e1 as object. Post takes a callback plus an object state parameter, so any reference type converts to object implicitly. The as-object conversion is an upcast that can never fail or produce null, and the compiler emits nothing for it. The same applies to the validator-error branch, where argsErr goes to Post as object and to OnValidatorError as argsErr as ValidatorErrorEventArgs. The second one matters slightly more. An `as` to a derived type would silently yield null on a mismatch, so a reader has to stop and wonder whether argsErr could be something other than a ValidatorErrorEventArgs. I expect it is declared as exactly that type, in which case the conversion is an identity. I still need to confirm its declaration before dropping it. If it is typed more loosely, removing the `as` would not compile, and that would be the signal to fix the declaration instead.

I am simply deleting the conversions rather than introducing a shared helper that takes a callback, the args and the sync handler. A helper would shrink the repetition further, but it changes the shape of a hot, lock-held code path and mixes a readability pass with a refactor. Keeping each block as it is, minus the noise, keeps the change trivially reviewable. The existing pattern, with local variables e1 through e10 and explicit branches, stays intact.

On edge cases: overload resolution for Post does not change, because the parameter is already object and there is no competing overload I'd be selecting differently. That said, it is worth a quick glance that AsyncOperation here is the standard System.ComponentModel one and not a custom type with a generic or typed overload. If it were custom, dropping the cast could bind to a different method. For the direct calls, OnPowerUp(e1), OnEscrowBill(e4) and the rest already pass without casts, so the error path becomes consistent with them. The null-coalescing fallbacks in the escrow and stacked cases, `?? new BillInfo()`, are unaffected.

Nothing else needs to change. The callback delegates still unbox the state themselves, presumably by casting back to the specific args type, and they receive the same reference as before. No public signature moves, and the file's other code is untouched.

A test would pin behaviour, not syntax. It would run the poll loop against a stubbed port and assert the following for both m_CallEventsAsync settings. Each state, namely PowerUp and its variants, escrow, stacked, busy, rejecting, bill and stacker jam, and failure, raises exactly one event with the expected argument values. An error condition raises ValidatorError with a non-null argument. In async mode, the handlers should run through the captured synchronization context rather than on the poll thread. Existing tests of this kind, if present, should pass unchanged.